The page tests repeat the same boilerplate in almost every test. Each page setup attaches an AudioSource to the page object by hand. Each final daisy is built with a "sparkle" ParticleSystem child added by hand. Each test ends with the same pair of assertions checking that the previous and next page signs have swung upright. This appears across the early, middle and late page test classes. When a page's setup changes, every copy has to be edited, and it is easy to miss one. I'd like the shared setup and the end-of-page check kept in the common test base, so each test only states what is specific to its page.

Every page test builds its controller through `Page<T>` in the `Scene` base. The configure lambda passed to it starts with `p.gameObject.AddComponent<AudioSource>()`. I find that in Page15 through Page21 in `LatePageTests`, and in the same position in the Early and Middle test classes. Several tests then build a final daisy with `new GameObject(...)` or `Player.Prefab(...)` and immediately parent a new "sparkle" GameObject carrying a ParticleSystem to it. Nearly every test closes with two `Assert.Equal(0f, Upright(sign), 2)` calls, one for `prevPageSign` and one for `nextPageSign`.

This is boilerplate that every page needs and that each test restates. The AudioSource is clearly something every page controller expects. It belongs inside `Page<T>` itself, at the start of the `Build<T>` callback, before the reflection loop fills fields and before the caller's configure action runs. That ordering keeps the behaviour the same as now: the component exists on the page object before the test's own setup touches anything. I'll need to check that no page test relies on the page having no AudioSource, or adds a second one on purpose. From the tests I'm editing, all of them added exactly one at the top, so moving it into `Page<T>` should be neutral.

For the sparkle child I'll add a small static helper on `Scene` that takes the daisy GameObject, parents a "sparkle" ParticleSystem object under it, and returns the daisy. Returning the same object lets call sites wrap the constructor inline. That works in field assignments like `p.finalDaisy = ...`, in `finalDaisiesList.Add`, and inside the `Select` lambdas for `love.daisies` and `glow.finalDaisies`. It also works for Page5, where the daisy is a prefab from `Player.Prefab`. The child stays a child of the prefab, so clones still carry it. I considered a helper that also builds the daisy with its component types. The component sets differ between pages, though: some add an Animator, and the order of SpriteRenderer and AudioSource varies. Wrapping an already-built object is simpler and keeps those differences visible at each call site.

For the sign check, a `SignsUpright(prev, next)` helper next to `Upright` keeps the same tolerance of 2 decimal places and the same 0f expectation. It asserts prev first, then next, as before. So the order of failure messages doesn't change; only the stack shows one extra frame. Tests that have assertions after the signs, like Page2's `gameProgress` check, keep them in place after the call.

The edits are mechanical across the three test files. Remove the AudioSource line from every `Page<T>` lambda, wrap each sparkle construction, and replace each assertion pair. I have to be careful in Page15, where the local `finalDaisy` is used afterwards, and in the lambdas that return `daisy`. The returned object must be the daisy, not the sparkle. The helper returns its argument, so that holds.

No new behaviour is under test, so the check is that the existing page tests still pass unchanged in outcome. In particular, the final daisy assertions (SpriteRenderer disabled after the throw) still hold, because the pages still find their sparkle child. The sign assertions also still catch a sign left tilted. If any test fails after the refactor, that would point to a page depending on component order or on the AudioSource being added later than the field injection.